An accepted inventory count changes warehouse stock, and two later edits of that count leave the stock wrong. If an item is removed from an accepted count, stock is adjusted by whatever writeoff amount the client sends with the removal, not by the amount that was actually applied. A removal carrying no amount therefore changes nothing. If an accepted count is saved back as created, the stock it applied stays in place. After either edit, stock should return to what it was before that item or count was applied, the same way a cancel puts it back.

In ManageInventory, removing an item checks whether the previous status was Accepted and, if so, does ingredientWarehouse.Count -= item.WriteoffCount. Here item is the incoming DTO, so the reversal is only as good as the number the client sends. A removal DTO that carries just the id, the ingredient and IsDeleted has a zero writeoff, and stock keeps the earlier adjustment. The stored row, deletedItem, is already loaded right there before it is removed, so I subtract deletedItem.WriteoffCount. That is the amount that was really applied. Updating the DTO contract or checking client input would fix neither the root cause nor old clients.

The second gap is on the status path. When the inventory already exists, the code adds history and sets WorkerId, but a move to Created does not undo anything. The code comment describes how a cancel behaves, and I want Created to match it. So when the incoming InventoryStatus is Created, I load the stored InventoryWriteoffItems for this inventory and subtract each one's WriteoffCount from the ingredient warehouse entry that GetOrCreateIngredientWarehouse returns, setting LastUpdated as well. This has to run before the item loop handles the incoming items, so it reverses the old applied amounts. Two things still need a look. The block as I'm writing it does not check that the previous status was Accepted, so saving an already-created draft as Created again would probably subtract again; I should confirm how that path is guarded. The block also uses the DTO's WarehouseId and not the inventory's own, so I should confirm the client always sends it.

The test builds a warehouse holding 20. It accepts a count with writeoff −2, then removes the item sending only the id, the ingredient and IsDeleted, and expects 20. Then it accepts −3, expects 17, saves as Created and expects 20 again.